Tests leak state into each other. When one test ends partway through a scene change, the next test can inherit a scene curtain that has already been destroyed, a loading flag left set to true, or overlays still sitting on the overlay stack. Each test's host should start as clean as a fresh game boot, so that test results do not depend on which tests ran before.

The abstract TestGame host already resets static state when it is constructed. It clears input locks, sets Time.timeScale back to 1 and fixedDeltaTime back to 0.02, creates a fresh Keyboard and Gamepad, and empties the listeners list on the SystemSaveEventDispatcher instance through reflection. It does nothing about scene navigation. FluffyNavi probably keeps its curtain in a private static field, so after the curtain object is destroyed at teardown, that field can still point at the destroyed object in the next test. Overlay's static IsLoading flag and its private static overlays stack (a Stack<Overlay>) likewise survive from one test to the next.

I'll use the same reflection approach the dispatcher reset already uses, with a single NonPublic|Static flag set. It sets curtain to null, sets IsLoading to false through its property, and clears the stack. I set IsLoading through the property because its setter may not be public. I'll still need to confirm that FluffyNavi rebuilds the curtain lazily when the field is null. I'll also widen the class summary to name these resets. A useful test would start a scene change, cut it short, and then check that the next test can navigate and open an overlay without errors.